The Intellisense support for DB2 objects binds query parameters with its own hand-written loop and works out the active designer's data connection with its own fallback logic. The same two pieces of logic are copied in the catalog query code and in the task code that resolves a connection argument. The copies have already drifted: one sets a string type on parameters and another does not. I want each of these to live in one shared place, so a fix in one spot covers every caller.

Today the Intellisense class's Query helper takes the VSCommand's underlying DbCommand, builds a DbParameter per value named "p" plus the index, sets DbType.String and the value, and adds it. The catalog query class has a private AddParameter helper that does nearly the same thing but leaves DbType alone. GetConnection here asks the designer for getDataConnectionFromHierarchy and falls back to the InputObject's Parent as a DataConn. The db2vtask code repeats that fallback word for word. Three copies of small logic, with one already differing, is the real problem.

I'll give VSCommand a method that binds a named value to its command and have both Query and the catalog code call it. That drops the System.Data.Common import from both files. The shared version won't set DbType, like the catalog copy. Every value Query passes is a string, so the provider probably infers a string type anyway, but I still need to check this against DB2 for the Intellisense lookups. For the connection, I'll put the hierarchy-then-parent lookup on the designer itself as an internal method and call it from here and from db2vtask. I prefer that to a static helper in this class, because the logic only touches designer state. VSCommand's private OpenConnection also gets folded into a shared open check on VSConnection, so the open/close handling isn't duplicated either.

While I'm in GetCustomIntellisense40 and GetOverloadList, I'll move the GetConnection call into the guard condition. Then an empty or over-long identifier returns an empty list without touching the designer at all. Tests should check three things: parameter names and values still reach the command, both lookup paths return the same rows as before, and a designer with no hierarchy connection still falls back to the input object's parent.